When a locally created inspection syncs and gets its server ID, custom module parent records that point to the inspection through SourceTableName/SourceTableID keep the old temporary ID. They end up orphaned, so they no longer resolve to the inspection after sync. Their link should follow the inspection's new ID.

When an inspection's ID changes from its local value to the server-assigned one, the service runs a list of callbacks. Each one calls UpdateChildren with a repository, a table name, a filter on the old ID and a setter that rewrites the foreign key. For CustomModuleParent the only rewrite today targets InspectionID={oldId}. CustomModuleParent probably also uses the polymorphic SourceTableName/SourceTableID pair, as Photo does. Rows linked only that way keep SourceTableID pointing at the stale local ID.

The fix is one more callback in the same list. It mirrors the Photo entry: filter on SourceTableName='Inspection' and SourceTableID={oldId}, and set child.SourceTableID = newData.ID. I keep it separate from the InspectionID update instead of merging the filters. A row may match one condition and not the other, and each setter should touch only the column it filters on. A test should create a local inspection with a custom module parent whose source is that inspection, run the ID remap, and check that SourceTableID becomes the new ID. It should also check that parents whose SourceTableName is a different table but with the same numeric ID stay untouched.